The 卷内目录 (case file index) panel has three faults. Confirming "regenerate" on a case whose 案由 has no 卷内目录 template deletes the stored list anyway, which leaves the case with no list. The user should get a warning telling them to set up the template in 范文管理, and the stored list should stay as it is. Recalculating pages breaks once the page count passes 255. Batch print and batch make can fail when the list has removed entries. All three should work reliably.

Today the regenerate handler asks for confirmation and then calls Delete099ByEnfID and clears the local 卷内目录 table before AutoCalc looks at the template. If the case's 案由 has no template, nothing is rebuilt and the stored list is gone. I'll check first with BLL.SysConfigInfo.GetTemplateText(案由ID of the case, 99, "卷内目录"). If it returns an empty string, I show "请先到范文管理里面设置“卷内目录”的范文！" and return, before anything is deleted. A check inside AutoCalc would come too late, because the deletion would already have happened. I get the case with FindBy案件ID(iEnforcement), which relies on the case row being loaded. That is probably always true when this panel is open.

The page counter in btnReCalc_Click is declared as Byte. Any running total above 255 wraps or fails. I'll make it an int. 序号 is still a byte, so the serial counter stays a byte. I still need to check that the page accumulation inside the loop does not cast back to byte. The sibling panels have the same counter and need the same change.

The print and make loops enumerate the DataTable directly. That enumeration includes rows in the Deleted state, and reading row.文书ID on such a row throws. The body may also touch the table while the loop is running. Calling 卷内目录.Select() gives a snapshot array of the current rows only. That avoids both problems without a separate RowState filter. The existing comment says documents print in table order, so I want to confirm that Select() keeps that order.

Tests should cover three things. Regenerating after switching the case to an 案由 with no template must show the warning, and both the stored list and the local list must still hold their 5 rows. Setting every 份数 to 255 and recalculating must give the second entry the range "256—510". Both tests should run across each panel variant.